When a project opens after a crashed session, its report is immediately overwritten with an empty one. At that point nothing has been loaded yet, so there are no results to clear. The crashed session's report should be left on disk so it can be restored.

ClearResults(bool updateReport) takes a list of every reported test. For each one it deletes the result and its files and raises ResultDeleted. Then, whenever updateReport is true, it calls SaveReport. The public parameterless overload calls it with true, and it is probably also reached at startup, before any result is loaded. In that case the loop does nothing, but SaveReport still writes an empty report over the one the crashed session left behind. That file is exactly what we need to restore from.

The smallest fix is to save only when tests.Count is greater than zero. If nothing was cleared, nothing changed, and the file on disk is no less accurate than it was. Adding a separate startup flag would need more plumbing and would still write in the same redundant way. The callers of the startup path still need a look, to confirm the restore happens later.

A test should open a project whose report file has content and no loaded results, call ClearResults(true), and check that the file is unchanged. It should also check that with at least one result present, the report is still rewritten empty.